IsInTime handles overnight ranges only when the end hour is 00. A range like "22:00-02:00" never matches, and "20:00-00:30" fails in the early-morning part after midnight. Any range whose end falls before its begin should count as crossing midnight, on both sides of midnight.

Right now IsInTime builds beginTime and finishTime on the current server day. It adds a day to finishTime only when finishHour is 0. So "23:00-01:00" gets a finish earlier than its begin and can never match. Even the supported "20:00-00:30" fails at 00:15: the begin is today at 20:00, which is later than the current time, so the check returns false. The real cause is that a wrap past midnight is detected by hour instead of by comparing finishTime with beginTime.

I'll detect the wrap with finishTime < beginTime and then pick which day the current time belongs to. If dataTime is at or before finishTime, we are in the after-midnight part of a window that began yesterday, so beginTime moves back one day. Otherwise finishTime moves forward one day. Shifting only finishTime, as the code does today, would still miss the early-morning part. Equal begin and end is not treated as a wrap and stays a single-minute window, with both ends still inclusive. The doc comment needs updating to say that an end earlier than the begin means the next day. Tests should cover 20:00-00:30 at 23:59, 00:00, 00:30 and 00:31, a range like 22:00-02:00 at 01:00, and a normal same-day range, including its exact endpoints.